The GalteRel container classes disagree on how they name log severities and component types. The mini-panel device container writes its warnings through one severity naming, sibling containers use several others, and it requests its child panel by an object-type name that probably no longer matches the object-type definitions. It also carries a namespace import it does not seem to need. The outcome wanted is for these containers to build against the current logger and object-type definitions, with one consistent way of stating severity. Warnings must still be logged in the same places, with the same text and the same severity.

Today the mini-panel device container logs every failure path at warning level through `EvlerioLogType.LOG_WARNING`. Those paths are a duplicate panel in `UpdateXML`, a missing or wrong-typed panel and a failed compile in `CompileMiniDevicePanel`, a bad list or missing template in `GetPanel`, and save, device-load or device-lookup failures. When no panel is held yet, `GetPanel` builds one by asking `ComponentFactory.CreateComponent` for `EvlerioObjectType.MINI_PANEL_CONTAINER` and casting the result to `MiniPanelContainer`. The sibling containers spell severity in other ways. One casts `EvlerioLogger.XMSG_TYPE.XWARNING` to uint, one passes `EvlerioObjectTypeSummary.EvlerioError`, and one uses `EvlerioLogLevel.EVLERIO_LOG_ERROR`. Each file uses a different constant, so the way severity is stated differs between files.

The cause is probably that the logger and object-type definitions were consolidated, and these call sites were never moved over. The fix I want is for every container to name severity through the logger itself, as `EvlerioLogger.LOG_WARNING` or `EvlerioLogger.LOG_ERROR`. In this file, the mini panel should also be requested as `EvlerioObjectType.OBJECT_CONTAINER_PANEL_MINI`. Once the severity lives on the logger, nobody has to remember which enum or summary type holds it.

I could instead keep the old names alive as aliases pointing at the new constants and leave the call sites alone. I don't want that. There are at least four different old spellings across these files, and aliases would lock all of them in and let the drift continue. Editing the call sites is mechanical. The message text and the conditions around each call stay the same, so the log output should not change apart from whatever value the new constant carries, and that needs checking.

The risky part is the object-type rename in `GetPanel`. The cast to `MiniPanelContainer` only holds if the factory maps `OBJECT_CONTAINER_PANEL_MINI` to that class. I still need to check the factory's switch to confirm this, otherwise `GetPanel` would throw instead of returning a panel. I also need to confirm that `EvlerioLogger.LOG_WARNING` really has warning severity and is not just a number that happens to compile. I am dropping the `Evlerio.GalteRel.Connectors` import because I believe nothing in this file uses a type from that namespace. A build will tell me if I am wrong.

Beyond this file, the other containers need the same treatment. That covers the device container that loads schematics, where the factory result now gets an explicit `EvlerioComponent` cast. It also covers the PC panel container, where the XML header type and a literal ID are renamed, and the touch panel container, which has an unused status-ID import. Further containers likely have the same leftovers, so I should search the whole project for the old severity spellings rather than trust that I have found them all.

A test should pin down behaviour, not names. With a valid template on disk, `GetPanel` should return a `MiniPanelContainer`. With the template missing, it should log a warning naming the file and return null. `CompileMiniDevicePanel` should return false with the panel-not-available message when the component list is empty, holds more than one entry, or holds the wrong type. If the logger can be observed in tests, the entries should be checked for warning severity, so a later renumbering of the constant cannot quietly demote them.